The sales person grid needs coverage for a case no test reaches today: a brand-new shop whose sales person list is empty when the dialog first opens. In that shop a user opens the list, clicks the new row, and enters three names, ending them with Enter, Tab and Enter in turn. The user then reopens the list and adds three more. Users also sometimes click back onto the grid between names instead of relying on the keys alone. Every name must be saved, and nothing else may appear, whether the list started empty or not.

Right now SalesPersonsAddedWithEnterAndTabToSavedOnesAreSaved is a plain Fact. It runs against whatever database the fixture already uses. It opens dlgSalesPerson twice through the main menu. Each time it clicks the new row and types three names, ending them with Enter, Tab, Enter. At the end it checks that the six names are in TRefVal. Because the database may already hold other sales persons, the check filters the query down to the six expected names. So the test never covers a list that is empty at first opening, and it would pass even if extra rows, such as blanks or duplicates of other names, were written. It also only exercises the flow where the current cell moves by itself after each key.

I'll turn it into a Theory with two InlineData cases, each on its own named database selected through UseDatabase. The comment says they start empty, and the stricter final check depends on that, so I need to confirm that UseDatabase gives a fresh database with no SalesPerson rows. One case passes an empty click string and keeps the pure keyboard flow. The other passes "1,2". Before the second and third names, it clicks the row one below the previous name (after Enter) or two below it (after Tab). Then it types into wherever the current cell lands. That mirrors a user who reaches the new row by mouse and checks that the grid's last-row handling holds up when focus moves by clicking.

I look up the row by the value of its refvalValue cell, not by a remembered index. That way the offset is relative to where the name actually ended up, even after the grid commits or re-sorts. An edge case: after Tab the current cell may move sideways instead of down, and the offset of two should still land on the new row. If the row lookup finds no match, First throws, and that would show that the previous name was lost. Typing still targets dg.CurrentCell.RowIndex, so the click decides where the name goes.

Since each case starts empty, the final assertion drops the Where filter and compares the whole ordered SalesPerson list to exactly the six names. This also rules out stray blank or duplicate rows. The Assert.Equal(0, ...) on the dialog result per opening stays as it is. I rename the method to mention the empty starting list. If the two databases aren't set up automatically, the supporting setup needs to change too.